In UI_Map, the MoveParty method names its destination parameter "too", which reads like a typo and makes calls and the tween code confusing. Nearby in the travel setup, `curx` is declared as 0 and then immediately overwritten. Tidy both so the code reads clearly without changing how the party moves.

MoveParty(mapNode from, mapNode too, TweenCallback callback) tweens each player icon to the `from` node's local position. On completion it tweens the icon to `too`'s local position over `speed`, with WalkBounce on start. The name "too" is just a misspelling of "to". Renaming it to `to` means updating the one use inside the nested lambda that reads `too.gameObject.transform.localPosition`. It's a positional parameter, so callers probably need no change. I'll still search the project for any named-argument call `too:`, which would break. Separately, in the travel setup, `curx` starts at 0 and is reassigned on the next statement. I'll declare it once with `currentNode.gameObject.transform.localPosition.x + CharIconSize`. The value the loop sees is the same.

Neither edit changes behavior. There's nothing new to test. A quick check that icons still walk to the destination node, and that they line up beside the current node, is enough.